The work order detail page does not reliably show the assignment it was opened for. It picks the assignment from an app-wide "current assignment" setting, matched on the client id, so it can show another assignment's data or none at all. A work order with no assignments list can make the load fail. Loading also starts a background lock of the assignment that nobody waits for. Company equipment hours should count exactly the labor entries that carry a company equipment item code. The page should reflect the work order and assignment actually opened.

Today the initializer reads `WorkOrderData` and then fires `Task.Run` to call `LockByAssignmentId` without awaiting it. The token only keeps that task from starting if cancellation is already requested, and any failure inside it is never observed. It then sets `CurrentAssignment` by matching `AssignmentClientId` against `AppSettingService.CurrentAssignmentId`. That ignores the `currentAssignmentId` the caller passes in, even though that same value is what gets handed to the lock. If the global setting is stale or refers to a different id, the page binds the wrong assignment or null. Also, `Assignments.Find` throws when `Assignments` is null.

I'll match on `assignment.Id == currentAssignmentId` so the page uses the assignment it was opened for, and guard with `Assignments?`. I'm dropping the unawaited lock from the load path rather than awaiting it here, because I don't want the page load to block on it. Whether the lock needs to happen elsewhere still needs a look. For company equipment I filter labors on a non-empty `CompanyEquipmentItemCode` instead of `IsCompanyEquipment()`. That ties the sum of `CompanyEquipmentHours` to the field that identifies the equipment.

I'm renaming the method to `InitializeWorkOrder` and moving the token ahead of `doSync` and `userRequested`, which get defaults of true and false. Every caller has to be updated for the new name and argument order, and a positional bool swap would be easy to miss, so I'll check each one. Tests should pin down four things. The assignment chosen comes from the passed id. A null `Assignments` gives a null `CurrentAssignment` without throwing. Labors with a null or empty item code are left out of the hours. No labors at all yields 0.